The exchange view that shows a left and right item pair does not build. Its icon calls no longer match what `ItemHelper.CreateIcon` expects, and a `ResourceType` name it relies on does not resolve. It should build again and draw both items as framed icons.

The left/right item section builds an `Item` from `_leftItemId`/`_leftAmount` and the right-hand pair. It passes each one to `ItemHelper.CreateIcon` with only the item, scales the icon to 0.8, and parents it under `leftContentIcon` or `rightContentIcon`. A negative amount hides that side's count. `CreateIcon` currently requires an `ItemIcon.DefineParts` argument, so these calls fail to compile. `ResourceType` also has no home in this namespace. I plan to add it as an enum inside `ItemConst` and alias it here with a using, so the references in this file probably resolve again.

I could rely only on giving `_defParts` a default of `BASIC_ICON`, which other callers probably want. For this pair, though, I choose `DefineParts.FRAME` explicitly so both sides render framed, consistently. The negative-amount count hiding and the 0.8 scale do not change. A test should check that both icons carry the frame part, and that a negative amount still hides only that side's count.